Uploading a file with no subject picked, or when the server rejects the upload, fails silently: the loading overlay disappears and the user sees no message. The page may also report "File Upload Complete!" after a transfer that never succeeded. Success should depend on whether the server actually accepted the file. Any failure should reach the user as a visible upload error instead of vanishing. The size shown in the completion message is also slightly off and should be given in real megabytes.

Today `SendFileToServer` builds the multipart content and sets headers from the selected subject, level, description and the stored "username". It treats the upload as successful only when `response.ReasonPhrase`, compared without regard to case, equals "OK". That tests a human-readable phrase, not the status. Any other response only hides the loader. A surrounding `catch (Exception)` swallows everything else too, including the null dereference on `s.sub_code` when no subject is picked and a missing "username" property. Because the method then returns normally, the caller carries on and announces "File Upload Complete!" anyway.

I'll base success on `IsSuccessStatusCode`. On failure I'll still hide the loader, then call `EnsureSuccessStatusCode` so the failure becomes an exception. In the catch I keep the `HideLoadingPage` call and add a rethrow. This leaves one path for every failure: the loader is always hidden and the exception reaches the caller. I prefer this to adding alerts inside the method for each failure kind. The caller probably already wraps the upload and shows "Upload Error!", but I need to check that its catch covers this call. Otherwise the rethrow would just crash the page. The rethrow also means the caller's completion alert no longer runs after a failed transfer. Separately, the MB figure divides by 1052000, which is not a megabyte, so I'll use 1048576.

The upload test should pin this down. Tapping Upload with no subject picked should show "Upload Error!". Then, after picking a subject, the same upload should give "File Transfer Completed!" and then "File Upload Complete!".